The pane's state value that gates the template commands is an opaque pair of names: a `var1` field read inside the control and a `Var1` member set from outside. Nobody reading the handlers can tell what it means. It should have one descriptive, documented name used the same way everywhere, with no change in behaviour, so future edits are less error-prone.

Today `DoNewTemplate` and `doEditTemplateOrFolder` test `var1 == 16` and show the trial form when it matches. The delete and paste handlers do the same. The form setup and the task pane code assign the value through `userControl.Var1`. So the meaning is spread across several files under a name that says nothing. I'm replacing both spellings with one internal field on the control, `IsReadFile`, defaulting to 0. Its doc comment will say what 16 and 0 mean. Outside callers can then set it directly, with no separate wrapper name. That beats only adding comments at each use, because the name then travels with every reference.

In this file the work is mechanical: swap the identifier in the two checks and leave the comparison with 16, the using block and the `buttonEdit.Enabled` return untouched. Every other reader and writer has to move at once, or the build breaks. That covers the delete/paste handlers, the places that set it to 16 and the place that sets it to 0. The comments that mention `Var1` need updating too. A test should pin down that the control starts at 0 and that the handlers behave exactly as before for both 0 and 16.